The averaging code in ClayTools is cluttered with redundant explicit casts. Float component divisions cast the element count to float, point divisions cast it to double, and the working clay is recast to ClayBase. This noise should go, with no change in behaviour.

The centroid helper sums vertex locations into a float point and then divides each component by selectedVertex.Count, cast to float. The face-normal average does the same with list.Count before calling Unitize. C# already promotes an int divisor to float in a compound float division, so the casts add nothing. Removing them gives the same values. The empty case is also unchanged: with no faces the normal is still zero over zero and comes out NaN, and I'm not fixing that here.

The same cleanup applies elsewhere. The pivot code divides a point by a count cast to double, which implicit conversion already handles. The selection code casts WorkingClay to ClayBase, which is probably redundant if the property is already typed that way, and the compiler will confirm it. No test needs new expectations. Existing centroid and normal results should stay bit-identical.